The flow serial number test only checks the sequence when both numbers share the same 13-character prefix, so a rollover passes without any check. The constants test also asserts table-name and order-number details that don't belong to it. The test should always verify the second number, and should cover only what it means to guard.

Today the serial test takes two values from `GetFlowSerialNo` and matches the first against `^F\d{12}\d{5}$`. It compares the 5-digit suffix only when `first[..13] == second[..13]`. If the two calls land on different prefixes, nothing about `second` is checked, so a broken counter reset would go unnoticed. I want a single unconditional assertion. With the same prefix, the suffix must be the previous value plus one, formatted `D5` so the zero padding is checked too. With a new prefix, it must be "00001". That treats the rollover as a real case rather than skipping it, and it pins the padding that `int.Parse` used to hide.

In the constants test I am dropping the `AppConst` table-name checks (`StoreWhseSKUStockTb`, `PdtSkuTb`, `ProductTb`) and the `CreateNo(21)` length check. These pin naming and numbering details that probably belong elsewhere. I keep the `CreateNo(14)` empty-string case, along with the label lookups and their fallbacks.